The Security page has no way to turn on Microsoft Defender's recommended protections. Users have to open Windows Security and find each setting by hand, and the app cannot tell which ones are already on. The page should read Defender's current state and offer to turn on whichever of these are off: real-time protection, behavior monitoring, cloud-delivered protection, network protection and controlled folder access. Turning them on asks for administrator approval. Separately, importing preferences leaves the clipboard and logging controls showing their old values until restart. They should update right away.

Today the clipboard guard setup does everything in one place. It creates the auto-clear timer and hooks its Tick handler, then fills the toggles and combo from saved values. While it fills them, `updatingClipboardUi` is set so the change handlers don't save preferences or re-arm the timer. It ends by calling `ApplyClipboardStatus` and `ArmClipboardAutoClearTimer`. That only runs at startup, so an import that rewrites the preferences dictionary has no way to push the new values back into the controls. I can't just call the whole setup again, because it would build a second timer. I'll split the control-filling tail into its own method. Startup calls it after creating the timer, and the import path calls it afterwards. It should also call `RefreshAegisCoreLoggingStatus`, so the logging display probably follows the imported settings as well. The import code itself still needs checking to be sure it calls this.

For Defender, I need a snapshot of its state that nothing else provides. I'll read it on a BackgroundWorker, because PowerShell is slow and must not block the UI. One script runs `Get-MpComputerStatus` and `Get-MpPreference` with `-ErrorAction Stop` and prints `Name=value` lines. Network protection, controlled folder access and MAPS reporting are cast to `[int]`, so I parse plain numbers instead of enum names. I chose this line format over JSON because it is simple to parse line by line. Lines with no `=`, or one at position zero, are skipped. Unknown keys fall through the switch. Booleans match "True" case-insensitively. If anything throws, `Available` is false, and the completion handler also treats a worker error as no status. The result goes into `currentDefenderStatus`, and then `EvaluateProtectionAlerts` runs so alerts can use it. That method needs a look to confirm it handles a null or unavailable status.

The button handler refuses to act until a status with `Available` set is present, and shows a message saying to try again. It then builds the option list. Each key is the `Set-MpPreference` argument that turns that protection on, so the chosen keys joined with spaces form the whole argument list after `Set-MpPreference`. Putting the parameter text in the key avoids a second lookup table. How each protection counts as already enabled needs care. Cloud protection counts as on for any MAPS level above zero. Network protection and controlled folder access count as on only at exactly 1, so other modes such as audit are offered for upgrading.

If the dialog is cancelled or nothing is selected, nothing happens. Otherwise `securityChangeRunning` and the disabled button block a second click while `RunElevatedPowerShell` runs on a worker. On success a notification reports how many protections were enabled, with singular and plural wording. On failure, which includes a declined elevation prompt, a warning shows the error message. Either way the status is read again. That re-read matters because Defender policy may not keep a requested change, so the screen should show what is actually in effect, not what was asked for.

Other parts have to exist or be added: the `DefenderStatus` type, the `currentDefenderStatus` and `securityChangeRunning` fields, `RecommendedProtectionDialog` with `SelectedKeys`, the option type, the `EnableRecommendedButton` in XAML, and something that calls `RefreshDefenderStatus` when the page loads.

Tests should cover the parser: malformed lines, unknown keys, "true"/"False" casing, numeric modes, and a failure that leaves `Available` false. They should also check the enabled mapping at the mode boundaries (0, 1, 2), that the command string is exactly `Set-MpPreference` followed by the selected keys joined with single spaces, and that re-applying preferences after an import neither saves preferences nor creates a second timer.